The nested tab-page class inside classTabPageManager is named solbeZo, which says nothing about what it is. Every caller, including the tests, has to use that name. It should have a name that reads as a tab page, so code that brings pages to front is understandable.

Everywhere a page is raised or looked up, the code goes through classTabPageManager.solbeZo. That covers the static pages such as tbPg_NovelFormatter, tbPg_File_Explorer and tbPg_Definition_Tracker, the getByType lookup, the parent-walk type checks and casts, and field types like the editor's tbPage. The name is unclear, so I am renaming the nested class to a descriptive name, ck_TabPage. Keeping the old name as an alias would leave two names for one type. The rename is mechanical and touches no behaviour: the same static members, the same BringToFront calls, the same null checks.

Since C# resolves the name at compile time, every reference has to change together, in the production files and in the tests. In this test file that means the setup BringToFront call and the one inside UI.Do. Other files still need a look for any remaining solbeZo. The existing tests should pass unchanged once they compile.